Surnames with characters outside ASCII, such as "Gödel", do not reach the provider intact in AccountInfo calls. The name should arrive and come back exactly as written, because a participant's legal name has to match on both sides.

Right now the request body is turned into bytes with the ISO-8859-1 encoding, while ContentType declares charset utf-8. For "ö" that yields a single byte that is not valid UTF-8, so the provider probably reads garbage or rejects the payload. ASCII names hide the mismatch because both encodings agree on them. I could instead change the declared charset to ISO-8859-1. But that still cannot represent characters outside Latin-1, and the provider probably expects UTF-8. So I encode with Encoding.UTF8. GetBytes adds no BOM. I still need to check that the content length is taken from the byte array and not the string length, because the two differ once a character takes more than one byte.

The lastName mapping is also guarded by GivenName being non-null, so a profile without a given name loses its surname. It should depend only on Surname. The test extends the existing AccountInfo case with a "Surname=Gödel" code and asserts SUCCESS and an exact lastName of "Gödel".